The cAreaObj interface is gaining four members from the newer edition: getting and setting wind-pressure loads in the "_1" form with a distribution type, and getting and setting bridge-object foundation flags on area objects. The area-object wrapper, wAreaObj, does not implement them yet. Until it does, the class no longer satisfies its interface. Callers that reach area objects through the wrapper also cannot use these calls. The wrapper should expose all four and forward each one unchanged to the inner object, the same way the bridge API's wrapper does.

wAreaObj is a Friend class built from a channel name. Its existing members forward calls through ObjInner. The cAreaObj interface is getting four new members: GetLoadWindPressure_1, SetLoadWindPressure_1, GetBridgeObjectFoundationFlag and SetBridgeObjectFoundationFlag. Each carries a DispId attribute. Once those land in the interface, wAreaObj fails to compile, because every interface member needs an Implements clause. The same gap exists in wPropArea, wFunctionRS and wPropMaterial, and those classes get matching pass-throughs in the same change.

I will add private functions named in the cAreaObj_ style, each implementing one interface member and returning ObjInner's result directly. Keeping them private means they are reachable only through the interface, which matches how the other wrappers handle their new members. I am not adding any translation or validation. The wrapper's job here is to forward faithfully, and any checking belongs to the inner object.

The signatures have to match the interface exactly. Every array output is ByRef, so the inner call fills the caller's arrays rather than copies of them. GetBridgeObjectFoundationFlag declares ItemType as Optional ByRef, while the other three declare it ByVal. I will copy that difference as it stands instead of normalizing it, since a mismatch would break the Implements binding. Each optional ItemType defaults to eItemType.Objects, the same as the interface. Arguments pass through in declared order. That order is easy to get wrong with the long ByRef lists, so a test should call each method through a cAreaObj reference against a stub inner object. It should confirm the arguments arrive in the right positions, the output arrays and counts come back to the caller, and the return code passes through unchanged.